When I open the shift-simulation form ("班次模拟") from the generated menu, it does not appear inside the running main window. Instead it gets parented to a freshly constructed "系统管理" form that is never shown. The form should open as an MDI child of the actual main window that built the menu.

Right now the menu click handler uses reflection on the loaded assembly. It creates the "paiban.班次模拟" form, then calls CreateInstance again for "velretia客服管理系统.系统管理" and sets that new object as the MdiParent before calling Show. The new instance is unrelated to the window the user is looking at. It is never shown, and it may not even be configured as an MDI container. So the child either fails or ends up in an invisible parent. CreateMenu1 already receives the real form as topform, but that reference is gone by the time the click handler runs.

I'll keep topform in a static field when CreateMenu1 is called and use it as MdiParent. Because the handler is static, a static field is the simplest option. A closure would also work, but the handler's shape stays as it is. This has an edge case: if CreateMenu1 is called for more than one form, the last call wins. Also, if the handler fires before CreateMenu1, the field is null. The caller probably needs to pass a form with IsMdiContainer set. A test should check that the opened child's MdiParent is the same form instance that was passed to CreateMenu1.